Two problems show up in the main window. First, the initial system-language translation is applied only once the window has finished loading. Until then, anything built earlier in startup shows untranslated text, so users briefly or persistently see wrong labels. Second, opening the settings menu from the menu item makes it pop in abruptly instead of animating like the app's other overlays. The translation should be in place as early as possible, and the settings overlay should appear with the same animated transition used elsewhere.

Today `Window_Loaded` reads `Thread.CurrentThread.CurrentCulture`, maps its two-letter name to a MEPS code via `CurrentSessionSettings.GetMepsBySystem`, looks up the translation file for that code with `CurrentSessionSettings.GetTranslationFileByMeps`, and passes that to `UpdateTranslationOnUI`. The constructor runs earlier, though. It sets `MainWindowReference`, checks for touch tablets, and probably does more setup that relies on translated strings before `Loaded` fires. I'll move that block into the constructor right after `MainWindowReference = this`. Keeping it close to the top means later constructor code already sees the system-language dictionary. The existing comment still holds: `StartSession` merges the group's language later, and later dictionaries override earlier keys. So loading the system dictionary earlier shouldn't change which language finally wins. I still need to check that `CurrentSessionSettings` and the resources `UpdateTranslationOnUI` touches are usable this early, after `InitializeComponent`.

For the settings menu, `MenuItem_Click` just sets `SettingsBackground` and `SettingsMenuContainer` to Visible. A storyboard resource named "show1" already exists, so I'll begin it on each of those two elements instead of adding a new animation. That assumes "show1" itself makes the element visible, which I need to confirm, or the menu won't appear at all. A test should check that the system-language strings are present before `Loaded`, that the group language still overrides them after `StartSession`, and that clicking the menu item leaves both settings elements visible.